The autocomplete text boxes should be able to send a real Tab or Shift+Tab keystroke when moving focus, instead of only calling the container's next-control selection. The tokenized text box lacks this ability, unlike its sibling autocomplete boxes, which are getting it.

Right now the full-screen tab shim in AutoCompleteTokenizedTextBox finds TopLevelControl or Parent and calls SelectNextControl(this, !shift, true, true, true). That moves focus, but no keystroke ever goes through Windows. Anything that reacts to a real Tab press never sees one. The squiggle autocomplete box and the other control are gaining a user32 keybd_event import and the Tab, left-shift and key-up values, so that TabKey can inject a real Tab or Shift+Tab. I want this control to have the same means. I'm adding the same class-level constants and the same import, with the EntryPoint stated explicitly. I'm not wiring TabKey to them in this step, so the existing SelectNextControl path is left as it is for now.

The DllImport needs System.Runtime.InteropServices, and I still need to check that the file imports it. Once TabKey uses keybd_event, every shift-down must be matched by a shift-up with KEYEVENTF_KEYUP, or the left shift stays stuck. I'm using VK_LSHIFT rather than the generic shift code. A test should check that the control still builds. After the wiring, it should also check that both Tab and Shift+Tab move focus the right way and that shift is not left held down.